The grid code gets its per-table format styles through one-letter methods on the grid, such as b, a, i, f, g, h and e. A reader cannot tell from a call site which style is being fetched, whether it is the header, filter row, new row, total row, group row, group total row, default or data row style. This makes the painting and layout code hard to follow and easy to get wrong. These accessors should carry descriptive names, and every caller should use them, with no change in behavior.

In the column header painting and sizing code, each site calls this.grid.b(this.table) to get the header style. This happens in three branches that switch on formatStyle.Appearance (Raised and so on), in the paint loop that draws each LayoutItem in layoutColumns, and in the height calculation. That calculation multiplies the style font height by HeaderLines and falls back to ImageSize.Height + 2 when that is larger. Other files use the same b for the header and a, i, f, g, h and e for the other row kinds. A one-letter name says nothing about what comes back. The grid also has other overloads named b and a, such as b(rl) returning an offset and a(graphics, row, style, bounds, bounds), so the names are ambiguous as well as opaque.

I am renaming the accessors to names like GetHeaderFormatStyle, GetFilterRowFormatStyle, GetNewRowFormatStyle, GetTotalRowFormatStyle, GetGroupRowFormatStyle, GetGroupTotalRowFormatStyle, GetDefaultFormatStyle and GetRowFormatStyle(table, position), and updating every call site. I will not add wrappers and leave the short names in place, because two names for one thing would keep the confusion. I also need to check that only the style-returning overloads get renamed. The other overloads, b(LayoutRowInfo) and the a(...) drawing and layout methods, have to stay as they are.

Nothing here should change behavior. Callers still dispose the styles they receive, and the header height math stays the same. The other files that call the old names have to change at the same time so the build holds together. A test should render a grid with header, filter, new, total and group rows and check that the styles and measured header height match what they were before the rename.